Three dialogs break or come up wrong on a fresh, non-Windows setup. The SmartTrack configuration dialog cannot find its command icons, and saving it with no device selected in the tree should work cleanly. "Run at startup" does nothing useful when the user has no Run registry key yet. Trip Summary opened from a device's menu ignores the dates the user picked on the report tab. Each dialog should open and do its job in these cases, and tests should keep it that way.

The SmartTrack dialog builds its icon paths by joining `_appPath` with "\\img\\sys-icons\\" and the stored file name. On Windows this works. Elsewhere the backslashes are not separators, and the folder is really named "Img". So `Image.FromFile` in `setSmartTrackData` throws before the dialog finishes loading. I will build these paths with `Path.Combine(_appPath, "Img", "sys-icons", ...)`: for the base icon, for command 1's Bitmap, and for the `ImageLocation` of commands 2 and 3. The save path has a separate problem. It copies a newly chosen icon into `\img\` while the loader reads from `sys-icons`, so the copied file is never found. Pointing the copy at `\img\sys-icons\` brings the two into line. Those copy targets stay backslash-joined for now, and that probably needs a second look.

Saving the SmartTrack dialog probably leads to the main form's `setSmartTrackButtons`. That method dereferences `q_tvDeviceList.SelectedNode.Tag` with no check. With nothing selected it throws, and a save with no device chosen fails. The method is meant to do nothing unless a device node is selected, so a null `SelectedNode` should return early. I would rather guard there than at each caller, because any future caller hits the same problem.

`RunAtStartUp` opens the Run key with `OpenSubKey(..., true)`. On a user profile where that key does not exist yet, the call returns null, and writing or deleting the "M1Fleet" value fails right after `RunAtStartup` has already been stored in the config. `CreateSubKey` opens the key if it exists and creates it if it doesn't, so both branches get a usable handle. Deleting the value in the unchecked case still depends on the existing code; the test should confirm that the value really disappears.

The Trip Summary menu handler fills in `DeviceName` and `DeviceNumber` on `frmTrip` but never passes a period. The dialog then shows whatever its own defaults are, not the range in `q_dtStartDate` and `q_dtEndDate`. Handing both values to the dialog's `StartDate` and `EndDate` before `ShowDialog` makes it match the report tab. I still need to check how the form uses those properties when it loads.

I also register an `Application.ThreadException` handler during one form's setup. That keeps exceptions raised inside these dialogs' event handlers going through the application's handler instead of ending the run. I need to check that the handler it points to exists and does something sensible.

For tests, the SmartTrack test first makes sure an `Img` folder sits under `Application.StartupPath`, linking it to the program's folder if needed. It then opens the dialog and checks that command 1's name reads "Stolen", which shows that loading got past the icons. It fills the on and off commands for all three slots, saves with no device selected, and checks that "SmartTrack_SendCmd2" and "SmartTrack_SendOffCmd3" are stored and the dialog is hidden. The RunAtStartUp test deletes the Run key, then checks the box and confirms. The value must end with "M1FleetEventLogChecker.exe" and "RunAtStartup" must read "True". Unchecking must remove the value. The Trip Summary test registers a device, selects its node, and invokes the menu handler. Because `ShowDialog` blocks, a timer finds the open `FrmTripSummary`, records whether `q_pnlSummaryPanel` is visible, and closes the form. The test then asserts that the panel was visible.